Station Search in the NPC market dialog has to ask the server for stations by name, acting as the first character in the user's character list. Today the entries in that list hold only display data (id, name, corporation, display order), not the registered character record, so the search has nothing to query with. Stations that the static data lacks therefore can't be found and added as NPC markets.

The user manager builds a CharacterItem for each registered character in three places: the first load, the list rebuild, and the path that adds a newly registered character. Each time it copies the CharacterId and Name from the user character record, sets a DisplayOrder, and adds the corporation name and id it looks up through business. The record itself, uc, is dropped once those fields are copied. Code that only sees the list, such as the market settings station search, can't get from "first listed character" back to the record it needs for the server call. I could have the consumer look the record up again by CharacterId, but _ucList is internal to this class. Carrying the record on the item keeps the list the single source and needs no second lookup.

So I set UserCharacter = uc in all three builders. The add path has to be included, or a character registered during the session would have an item with no record. There, the record goes in at construction time, before the corporation lookup is awaited. The item type needs the property, and the market settings presenter needs to read it from the first item, so both still need a look. A test should seed state, pick system 30000144, and check that the station list starts empty. A search for "Perimeter" should then return exactly station 60003757 in region 10000002.